The harness has no test for cats following you when you climb. In PEAK you climb a rope, or in the Tropics a jungle vine, up a rock. Cats that stand at your feet should take your trail up the rope or vine and end up beside you on top. We need a test for this on Level_0's rope and on Level_1's vine. The test should check that both of our own cats arrive, and that a wild stray in the Tropics is not counted.

The world tests already cover walking, falling and scene changes. The level scene, though, has no rope or vine, and the scripted player can't climb. So nothing checks that a cat follows you up a climb trail. Along with the test, the level builder gets a rope at (-3.7, 0, -6) down the rock face facing the start. In the Tropics it also gets a jungle vine at (-6, 0, -3.7). The command runner gets a "climb" step. It finds the nearest rope or vine within 1.2 m of your feet and climbs you to the top of the rock. The cat brain's handling of a rope/vine trail still needs a look, to confirm it logs "Cat '…' starts climbing a rope/vine trail (".

I put both levels in one test. The cats must carry over when you go from Level_0 to Level_1 and climb again, so the scene change is part of what is being tested. After switching scenes I poll, with a cap, until both of our cats show up. I also filter by name, so a stray in the Tropics doesn't change the count. For each level the test clears the log and walks to the foot, climbs and waits. It then checks that I stand at y = 8 on the rock. Each cat must have logged the climb start, be above 7.5 and be within 2.5 m of me. The count must stay at two.